Several serialization and reflection paths break on ordinary inputs. JSON parsing ignores \u escapes, and numbers are written and read with the current culture, so a comma-decimal locale produces invalid JSON. Indented output crashes on a null item in a list. A class with typed ISerializeAsDictionary<int> values does not round-trip. Serializing a list as IList<int> fails. EnumerateItemType returns object for IEnumerable<int>. MakeDelagate cannot close an open generic method such as Enumerable.First when the inferred type is itself generic. All of these should work, and tests should cover them.

Most of these failures come from assumptions in the serializers. In the JSON writer, Single and Double go through a plain ToString(), and the reader parses them with Convert.ChangeType(s, type). Both use the current culture, so under a comma decimal separator 1.5 is written as "1,5" and "2.25" cannot be parsed. I will pass InvariantCulture on both sides and not try to post-process the output. The string unescaper handles n, f, b and similar escapes, but a 'u' falls into the default branch, which writes the letter u itself and leaves its four hex digits as plain text. I will read those four digits as a char and advance seek past them.

The indented writer calls item.GetType() on every collection item. That throws on a null item, and a null item needs no layout at all. I can treat it as object, which already skips the nested-layout check. The string-dictionary adapter for ISerializeAsDictionary has the same problem with v.GetType() when a value is null, so it gets the same fallback. I will also check that a plain object field holding null is written as null.

The typed key-value adapters have a real type problem. SerializeExceptNull unboxes each item as (object, object) or (string, object). A boxed ValueTuple<string,int> is not a ValueTuple<string,object>, so the cast fails. The fix is to unbox as (TKey, TValue) or (string, TValue). On the way back, DeserializeNew hands ArrayDeserializer a sequence of object pairs that the private constructor cannot take. Each half has to be cast to TKey or TValue first. I will keep the null check with i?.Select, because the incoming sequence may be null.

For the collection serializer, the current code skips the interface-map lookup only for IEnumerable<T> itself. Any other interface, such as IList<int>, still goes into that lookup, and GetInterfaceMap does not work on an interface type. Testing type.IsInterface covers the whole case, not just one type. EnumerateItemType has a similar gap: IEnumerable<T> does not list IEnumerable`1 among its own interfaces, so GetInterface returns null, the exception is caught, and the method returns object. I will add a direct check for the IEnumerable<> definition that returns its argument.

In MakeDelagate, FillGenericArguments fills a bare generic parameter only when the target type is not generic. For First<TSource> with IEnumerable<List<int>>, TSource should become List<int>, and that condition blocks it. Dropping the condition on targetType is enough, because the generic parameter itself is never a constructed type. A second problem shows up after MakeGenericMethod: parameterInfos still describes the open method. The code that builds the delegate would then work with unresolved parameter types, so I will reload the parameters from the closed method.

The tests should pin down each behaviour precisely. They should check \u0041 decoding to "A" and round-tripping control characters through the stream format. They should check the exact indented text for a list holding null and a Pt. Scores should round-trip through both the JSON and byte streams, comparing the dictionary. For IList<int> I expect "[1,2]", and EnumerateItemType on IEnumerable<int> should give int. For MakeDelagate, First should return 4 from an int array and the very same List<int> instance from a nested sequence. The culture test changes CurrentCulture, so it has to restore it in a finally block; otherwise the change would leak into other tests running on the same thread.